In the Click command handler, the conditional that picks the method name (the second word, or an empty string when there is none) appears twice: once for the method lookup and once in the "has no method" error. The two copies can drift apart. The name should be worked out once and used for both, with no change in behaviour.

Click finds the target object and then loops over its MonoBehaviour components. For each one it calls GetMethod with "words.Length > 1 ? words[1] : """. This expression is evaluated again on every pass of the loop. The final error message builds the same expression a second time. The result is correct, but the rule for choosing the name lives in two places. If one copy changes, for example to trim the word or to handle a missing argument in a different way, the lookup and the error could disagree about which method name was used.

I'll compute a local called name once, just before the loop, and use it in both places. It stays a plain string with the same empty-string fallback, so when only one word is given, GetMethod is still called with "" exactly as it is now. The "No active object" early return comes before it and is untouched. A test should check two cases: a single-word command still reports "has no method" with an empty name, and a two-word command still invokes the matching method.